The battle results player panel throws a null reference when a variant of the view has no score icon, score label or score diff label assigned. This breaks the results animation. Those elements should be optional, and the sequence should keep running without them.

In PlayerInfoViewInBattleResults, the reveal coroutine enables scoreIcon and score whenever scoreAmount is nonzero and showScore is set. It then always disables scoreDiff. After that it runs the count-up when scoreDiffAmount is positive. It dereferences all three fields unconditionally. A prefab that leaves any of them unassigned therefore throws partway through the coroutine, and the rest of the results presentation never runs. The fix is to guard each use. I enable the icon and the score label independently, so one missing element doesn't suppress the other. I keep the WaitForSeconds pacing unchanged, so timing stays consistent whatever is wired up.

The count-up writes into both score and scoreDiff, so I gate that whole block on both being non-null rather than guarding each write inside it. A partial animation with only one label makes little sense. The alternative is to require the fields and fail loudly. That doesn't fit if some layouts deliberately omit the score. A test should run the coroutine with each field null in turn and confirm it completes without exceptions. It should also confirm the fully wired case still counts from scoreAmount minus scoreDiffAmount up to scoreAmount.